Nothing checks what happens when the Audio DVD (DVD jukebox) burn button is pressed without the jukebox licence. The button should still appear under Music, but pressing it should send DMX to the upgrade page, not open the burn wizard. A regression test should pin this down.

The burn wizard tests already use InDMX, AddBurnPlugin and BurnButton to find a burn entry by category and key, then load it through dmx.Plugins.LoadPlugin. The music CD path is covered, and it ends in the wizard. The Audio DVD entry is different: its licence answer decides where it goes, and in this test setup that answer is a refusal. Nothing records that the refusal leads to the upgrade page. I'm not going to change how that answer is produced. I'll only observe the outcome.

I'll write one test. It finds the "burn.audio.dvd" button under Category.CategoryID.Music and asserts it is non-null, because the entry must still be offered. It loads the plug-in through that button and calls dmx.Pump() so the navigation settles. It then asserts that dmx.App.View.CurrentPane is a BrowserPane. Asserting that exact type is stronger than only checking that the wizard did not open. No production code changes.